The shimmer placeholder view can't be given rounded corners. Its placeholder is always drawn square-cornered, so it looks out of place over rounded cards, avatars or buttons. Consumers want to set the corner radius from XAML or code so the skeleton matches the shape of the real content.

Right now CommonShimmerView exposes bindable properties for its styling, such as ShimmerMargin, which pushes its value straight into the view's Margin through a propertyChanged callback. Nothing controls the shape, so every placeholder comes out with square corners. I'm adding a bindable ShimmerCornerRadius of type double, defaulting to 0d so existing usages render exactly as they do today. It gets a CLR wrapper and a doc comment, following the same pattern as the other properties so it can be set and bound from XAML.

Unlike margin, a corner radius doesn't map onto a property of ContentView itself. I'm not copying the propertyChanged-to-self approach here. Instead, whatever draws the placeholder has to read this value and apply it. That drawing code probably sits in the content built in the constructor or OnHandlerChanged, or in the platform handlers, and I still need to look at it. Using a double instead of a full CornerRadius keeps it simple, with the same radius on all four corners. A test should check that the default is 0, that a set value reaches the drawn shape, and that changing it at runtime updates the rendering.